When the app restarts, a day with no data does not open with the last temperature and weight I entered. Those values are lost until I type new ones. Also, when I leave the settings screen or the day-detail screen through the path that saves them, the calendar does not immediately show the result. A changed week start or cycle setting, or a newly saved day, appears only later. Entering data should carry over across restarts, and the calendar should be current as soon as I return to it.

Today commonReadLastInput parses the saved "iKisoTaionDefault" and "iTaijuDefault" entries but writes them into iKisoTaion and iTaiju, the live input values. Startup never calls it: it runs commonReadSetting and then initializeCalendar. So after a restart, iKisoTaionDefault and iTaijuDefault, which a day without data opens with, probably keep built-in values. If the reader were called as it stands, it would overwrite whatever is in the input fields instead of the defaults.

I'll make the reader fill iKisoTaionDefault and iTaijuDefault, and call it at startup with nowYyyyMmDd, after commonReadSetting and before initializeCalendar, so the defaults are set before anything uses them. Startup is the right place because the defaults matter from the first day opened. Calling it lazily when a day opens would reread the file every time for no gain. I still need to check what the function returns and leaves untouched when the file does not exist, so that first launch keeps sensible defaults.

In the mode handling, the settings branch writes and rereads settings, and the day-detail branch writes the day and its memo. Neither rebuilds the calendar, so I'll call initializeCalendar after each. The scriptCanendarDummy variant carries the same code and needs the same fixes, while scriptCanendar2 needs only the reader fix and the startup call. A test should save values, restart, and open an empty day to confirm they appear. It should also check that a day with its own data is unaffected, and that changing the week start via settings shows on the calendar at once.